The "read selected" and "restore factory settings" buttons on the network form each check for a selected drive and tell the user to pick one, by hand. The form already has a shared way to do this, but it sits in another part of the form class, far from these buttons. Every button that needs a drive should prompt in the same way, with the same message. Separately, the parameter grid's unit column should show each parameter's unit text as the parameter gives it, instead of picking one line of that text by the current language.

Today `btnReadSelected_Click` and `btnRestore_Click` each read `SelectedServo`, and on null they call `Util.ShowInfoMsg(Lang.Tr("请先选择驱动器"))` and return. That is exactly what `ServoToRun` already does in the other partial file of `NetworkForm`, where the save handler lives. I'm moving `ServoToRun` into this file, next to `SelectedServo` and the button handlers, and calling it from both buttons. Each caller keeps only its null check and early return. The handler in the other file can still call it, since both files are parts of the same class. Making `SelectedServo` itself show the message would be wrong, because other code reads it just to check the selection and must not pop up a dialog.

Behaviour without a selection stays the same: one info message, then nothing else happens. With a drive selected, read sets `_network._SelectedSlave` to a list holding only that drive's station number. Restore still asks for confirmation through the OK/Cancel box before doing anything.

For the grid, the current code splits `item.Unit` on '\n' and shows the first line when `Lang.Nation == Lang.N_ZH`, otherwise the last. I'm passing `item.Unit` straight to `gridParams.Rows.Add`. It is worth checking that unit strings no longer carry a line per language, because otherwise multi-line text would show up in the cell. A null `Unit` used to become "" and now goes in as null, which the grid probably shows as an empty cell. Tests should check that clicking read or restore with no drive selected shows the prompt exactly once and changes nothing. They should check that restore still needs confirmation. They should also check that a parameter's unit cell shows its `Unit` text unchanged.